The local variable that holds the retry task in the save-modified-IP routine is named `taskss`, which reads like a typo and makes the code harder to follow. Give it a clear name. The behaviour must not change: the method still returns without blocking, and ModifiedIP is cleared only when the device answers OK.

The method builds a VPCommand_SaveModifiedIPRequest and calls VPClient.Writer.PushPackageAndWaitForResponseWithRetries with a 500 ms timeout and 5 retries. The retries start at once, and the returned task is stored in a local called `taskss`. A Task.Run body then waits on it. If the result is null it returns. Otherwise it casts the result to VPCommandSaveModifiedIPResponse and calls ClearModifiedIP only when IPSaved equals Status.OK.

The only problem is the odd local name. I rename it to `task` at its declaration and at every use inside the lambda. I keep the logic, the comments and the non-blocking structure exactly as they are. I'm not folding the wait into async/await or touching the unchecked `as` cast here, because either would change the method's shape beyond a rename. There is nothing new for a test to pin down. Existing coverage of the clear-on-OK behaviour, if there is any, should still pass untouched.